When the ring selection changes elsewhere and the stope layout grid copies that selection into its rows, the active ring is lost. The grid ends up cleared or partly selected instead of matching what was chosen. Pushing a selection into the grid must not feed back into the selection model, so grid and ring entities stay in step.

SyncGridSelectionWithRingEntity walks PrimaryGrid.Rows and sets each GridRow's selected state to match the ring entities. Each of those writes raises SuperGridControl1.SelectionChanged. That handler rebuilds a List(Of RingEntity) from whichever rows are selected at that moment and pushes it back out. So the first row the sync deselects fires the handler while the grid is only half updated, and that partial selection probably replaces the real one, clearing the active ring before the loop is done.

I'll add a private _syncingSelection flag. It is set on entry to the sync and cleared at the end, and SelectionChanged returns at once while it is set. Simply unhooking the event would fight the Handles clause, and the flag is simpler. The flag is not reset inside a Try/Finally, so an exception in the loop would leave it stuck, and I should decide whether that matters. A test should select rings from outside the grid and check that the grid rows match, that the active ring survives, and that clicking a row still changes the selection afterwards.